The Play button on the main menu leads nowhere in the headless build. Every other screen, from the intro through the menu, how-to, settings and credits, has its scene set up for the engine, but "SCN3-Play" does not, so the actual game cannot be started or tested. I want the gameplay scene built so a test can click Play and go through the whole game. That means level panels, falling fruit, the player's cart and head, the pause menu, and the end screen with its name prompt. Quitting from the pause menu should also actually leave the game.

The scene registry lists SCN0 through SCN2 and then jumps to SCN4-Howto, so nothing is registered under "SCN3-Play". Clicking MenuButton0 switches to a scene with no builder behind it. The gameplay scripts also expect far more structure than the menu screens. PlayLevelManager needs references to the player, the fruit thrower, both level panels and the end screen. Other scripts find objects by tag (Player, PlayFruitThrower, PanelLevelNumber, PanelLevelInfo) or by exact name. The player scripts read children by position: 3 is the cart, 5 the smokes, 6 the fruit catcher and 7 the effects.

I'll register a Play builder and split it into helpers for the background, player, level-number panel, level-info panel, end screen and pause. A single flat method would be unreadable. I considered a slimmer scene that stubs out the manager's references. It doesn't work, because the scripts walk the hierarchy by index and by name. The player's children therefore have to come in this order: Body, Arms, Legs, Cart, Head, Smokes, GrabFruits, Effects. Names also have to match what the scripts look up, including the oddly capitalised "PLayerLocator". Its spelling is unclear, but I'll keep it as the scripts probably expect it.

The geometry matters more than the visuals. The thrower sits at the FruitThrowerLocator over the player's start and has a 1.5-wide box. The player is scaled to 0.4, so the catcher's 5-wide collider is about 2 wide in the world, wider than the thrower. A player who stands still should then catch whatever falls. The head's local offset of -5 puts it about 2 units off to the side, so it only gets hit if the player moves. The floor is 40 wide, sits under everything at -5.5, and has a script that destroys fruits that reach it.

Several objects must start inactive and be switched on by the scripts. These are the prefabs holder, the NPCs, the player's smokes, the nine digit sprites, the continue dialog, the end screen, its continue holder and the pause panel. The info panel needs rows of 9, 9 and 18 slots for level, grabbed and total fruits. The pause panel gets Continue and Quit buttons wired into PauseManager along with the camera. PauseManager currently only sets doQuit, and the state's PauseQuit is empty. Quit will therefore also go through StateManager.menuState.PauseQuit, which switches to the quit state.

Fruit spawning is random, so the test base should seed UnityEngine.Random to a fixed value, or levels won't play out the same way twice. Tests also need a helper that steps frames until a condition holds within a time budget, plus an "is this object active" check, because levels run for tens of seconds.

The tests should pin down several things. The menu test should confirm that MenuButton0 reaches SCN3-Play. Standing still should finish level 1 with no good fruit fallen and at least one wrong fruit caught. The continue dialog text should be exact, and pressing Space should start level 2 with the info panel titled "Level 2". Moving right should get a fruit on the head. Moving back left should let a good fruit fall, with no further head hits. A full game with a seeded high-score table should end on the "Enter your name" prompt with the continue holder hidden at first.